The event dispatcher's Register, UnRegister and Send methods each declare a separate local just to receive the out value from TryGetValue. That is noisy next to code elsewhere in the project that uses inline declarations. Tidy these methods to match, with no change in behaviour.

Today each of Register, UnRegister and Send converts the key with Convert.ToInt32, declares an OnEvent local e on its own line, and then passes it to m_Events.TryGetValue. Register ignores the result and combines e with f, relying on e being null when the key is missing. UnRegister subtracts f only when the key exists. Send invokes e only when it is found and non-null. The separate declaration adds nothing. The same style cleanup is happening in the panel and data lookup code, so I want this class consistent with it.

I will declare the out variable inline with out var e. Scoping stays the same: in Register e is used on the next statement, and in the two if conditions e is used inside the block and in the && e != null check. A default or missing entry still yields null, so Register's e + f behaves as before. Nothing else has to change. Existing tests on register, unregister and send should pass untouched, including registering a delegate for a key that has no entry yet.